When an order is turned into an invoice, the stock check for stocked materials looks up the product's balance for the invoice's branch. If the product has no balance row for that branch, it wrongly uses the first branch's balance. If the product has no balances at all, it crashes. A missing branch balance should count as zero stock, so such items are left off the invoice.

Right now, while filling the invoice from the order items, I find the index of the product's balance for the invoice branch by scanning notaItem.Produto.Saldos and comparing CodFilial to nota.Filial.Codigo. The index starts at 0. When nothing matches, it stays 0, so the later check compares the quantity against Saldos[0]. That row is some other branch's stock. If that branch holds 100, the item passes even though the invoice branch has none. When Saldos is empty, indexing at 0 throws ArgumentOutOfRangeException.

I'll start the index at -1, meaning "not found". In the comparison for stocked materials (Natureza "M", Estocavel "S", non-service invoices), I'll treat a negative index as a balance of 0. That way no match and an empty list both count as zero stock and the item is skipped with continue. I considered falling back to some other row, but a balance from another branch should never decide this branch's stock. The test should set up a stocked material with 100 only at branch 02, serve an order through a branch 01 invoice, expect no error, and expect the invoice to end up with no items. Pulling the order setup into a shared helper lets both tests reuse it.